The comment above the line that builds each point's KML fragment has overlong lines that run past the width used elsewhere in the file, which makes it awkward to read. Rewrap it to a consistent width without changing its wording or any behaviour.

The comment explains how the point fragments are ordered. The style id goes between cdataend and pointcoordhead. The coordinates go between pointcoordhead and pointcoordend, written longitude first as "lon,lat", which is what KML expects. Its second line is much longer than the first and third, so the block looks ragged and is hard to scan next to the long concatenation that builds kmldata. Its content is still accurate: the expression that follows reads LongitudeColumn, then a comma, then LatitudeColumn from dataGridView1. So I only need to reflow the text.

I am rebreaking the same sentences over four lines and keeping every word. I am not touching the kmldata expression, because changing how it is built is out of scope and risky in a formatting-only edit. Nothing else needs updating. There is no behaviour to test, but the generated KML should come out byte-for-byte the same as before.